PromptNestedEntityOptions has no public surface. Callers cannot build one from a prompt string, with or without keywords. They cannot say whether pressing Enter with no pick is accepted, and they cannot supply a point to use instead of an interactive pick. The existing documentation already refers to UseNonInteractivePickPoint, so the class should expose it, along with NonInteractivePickPoint and AllowNone. Setting any of these on a read-only instance should fail. The class should look and behave like the other prompt option classes, so nested-object picks can be scripted or driven from code.

Right now this part of PromptNestedEntityOptions holds only DoIt. DoIt allocates native buffers and converts m_givenPickPnt with ToNativePoint. It calls acedNEntSelP, passing m_useGivenPickPnt as 1 or 0 along with the matrix and resbuf out-parameters. It then builds a PromptNestedEntityResult and releases the resbuf through acutRelRb. The fields DoIt reads, the base class and every constructor belong elsewhere, so nothing here lets a caller turn on the given pick point or set the point it uses.

I'll give this part the same shape as the sibling option classes I'm reworking, PromptCornerOptions, PromptAngleOptions and PromptEntityOptions. It will declare PromptEditorOptions as the base and have two public constructors, one taking the prompt with keywords plus global keywords and one taking just a message. Both leave m_useGivenPickPnt false. An internal constructor takes native prompt data and an int pickFlag, and any non-zero value turns on the given pick point. I'm keeping that int-to-bool rule explicit rather than passing the flag through unchanged. The two fields, m_useGivenPickPnt and m_givenPickPnt, live here now, so the file needs Teigha.Geometry for Point3d.

AllowNone follows the same inverted bit-0 convention the corner and entity options use. Bit 0 set means a null response is refused, so the getter tests the complement. The setter clears the bit with -2, which is ~1, or sets it with 1. Every setter, including NonInteractivePickPoint and UseNonInteractivePickPoint, calls throwIfReadOnly before it writes. That way, options built from native data behave like the rest.

DoIt no longer lives in this part. I still need to check that another partial part of the class keeps the override, so the class still prompts. I also need to check that no other part declares the two fields or a competing base, because that would fail to compile.

Tests should cover these points:
- Both public constructors leave UseNonInteractivePickPoint false.
- The internal constructor maps pickFlag 0 to false and any non-zero value to true.
- AllowNone round-trips through bit 0 without touching other bits.
- NonInteractivePickPoint stores what it is given.
- Each setter throws on a read-only instance.